The installer fails on machines where Windows is not installed in C:\Windows. It cannot read the Windows Installer version from msiexec, and it cannot launch icacls to grant folder permissions. Both tools should be found wherever the system directory actually is.

The installer currently hard-codes two system tool paths. FileVersionInfo.GetVersionInfo reads C:\Windows\System32\msiexec.exe to report the Windows Installer version in richTextBox1. The permissions step starts c:\windows\system32\icacls.exe with WorkingDirectory set to pat and a /T /grant argument for the domain account. On a machine whose Windows directory is on another drive or has another name, GetVersionInfo throws FileNotFoundException and Process.Start fails. Nearby code already tries other approaches. One is Path.GetFullPath("%WINDIR%"), which does not expand the variable. Another is GetEnvironmentVariable("windir"). I'll use Environment.SystemDirectory combined through Path.Combine instead, because it returns the real system folder directly.

One edge case needs a look. A 32-bit process on 64-bit Windows still gets System32, which file system redirection maps to SysWOW64. It still holds both msiexec.exe and icacls.exe, so this should be fine. I'm leaving the unused winDir and MsiExec variables alone. A test should run the installer with a non-default Windows directory and check that the version line appears and icacls launches.